Loading saved game events under .NET fails with "Unexpected type in stored data" for allowed generic types. The stored type names differ only in the assembly named for their generic arguments. Saved events should load again, while unlisted types are still rejected.

Right now the binder's BindToType walks _allowedTypes and returns a type only when its FullName equals the requested typeName exactly. Anything else throws a SerializationException. For generic types that breaks. FullName puts assembly-qualified names inside the generic argument brackets, naming System.Private.CoreLib. The serializer instead writes those arguments as coming from mscorlib. So KeyValuePair<string, string>[] and the rest never match, even though they are on the list.

I plan to strip the assembly part from both names before comparing them. A regex replaces each comma-led run of text without brackets that ends at a closing bracket with just the bracket. I chose this over adding mscorlib-spelled entries, because it covers every generic entry in one place. It also stays strict: the namespace, type name and argument types must still match exactly. Non-generic names have no bracketed assembly part, so they are probably unaffected.

The default string comparer is a separate problem. .NET writes it as GenericEqualityComparer`1 of String, which EqualityComparer<string>.Default.GetType() may not produce. That type has to be added to the allowed list too.

A test should check three things. Events saved with mscorlib-qualified generic names round-trip. The comparer type resolves. A type outside the list still throws.